The comments that explain why the drag-and-drop copy and move handlers lock `SyncObjectTree0` carry an internal tracker reference ("ref.#34703") in front of the bug title. That number only means something to people with access to our private issue tracker. To everyone else it is noise, and it exposes internal bookkeeping in source that is shared more widely. The reference should be stripped so that each comment keeps only the human-readable bug description. The explanation of the locking must stay intact, and the code's behaviour must not change at all.

In the part of this form class I'm touching, five places take `lock(SyncObjectTree0)` before doing drag-and-drop work. Two lock around `pasteFileFunc` with `enumCopyCutType.Copy` and `enumCopyCutType.Cut`. Two are folder handlers: one stacks the drop folder's parent and the other does a folder copy. The fifth is a handler whose comment names `HandleDragFileCopy`, `HandleDragFileMove`, `HandleDragDirMove` and `HandleDragDirCopy` together. Each lock carries a Japanese comment. It explains that the lock stops the folder-watch routine `FuncFileWatch` from calling `ctmListView.Refresh()` / `Items.Clear()`, or `NSOutlineView.ReloadData()` through `frmTreeView.ReloadItems`, while a paste is in progress, which would otherwise raise a collection-modified exception. Every one of these comments ends with a line that prefixes the bug title with "ref.#34703".

The problem is only that prefix. An internal ticket number means nothing outside the team's tracker, and it will go stale if the tracker moves. The bug title that follows it, about drag-and-drop copying into a folder shown as "不可" still succeeding, already says which bug the lock addresses. So I want to drop "ref.#34703 " and keep everything after it word for word.

I considered deleting the whole reference line, since the comment lines above it already explain the race. But the bug title is useful context: it records the user-visible symptom that led to the lock, which the technical lines do not spell out. Keeping it costs nothing. I also considered rewording the comments into English or merging the five copies into one shared comment. That is a bigger editorial change than was asked for, and it would make the intent harder to check, so I'll leave the wording and the duplication as they are.

The edits have to be exact. Some of these comments precede `lock(SyncObjectTree0)` and others precede `lock (SyncObjectTree0)` with a space. I'll leave that spacing alone and only touch the comment text. The indentation uses tabs, so I should keep the leading tabs and the `// ` marker so the line still reads as the same comment. The Japanese text uses a full-width ＆ in the upper lines and an ASCII & in the bug-title line. I must not normalise either one, because the title should match what is in the tracker and what other people search for.

The same ticket reference probably appears in other files, such as the `FuncFileWatch` side of the lock or other platform views. The task is only about these lock comments, so I'll search this file for "34703" and "ref.#". I'll treat any other hits the same way and keep the descriptive text. Anything that isn't a comment, such as a string or a resource, needs a look before I touch it.

There is nothing behavioural to test. The lock objects, the calls inside each block and the copy/cut arguments all stay the same. What I should confirm is that the project still compiles, since a stray edit inside a comment could break a line. A search of this file for "34703" should return nothing afterwards, while the bug title is still present above each `SyncObjectTree0` lock. A quick manual drag-and-drop copy into a watched folder, checking for no exception, is a reasonable sanity pass but not strictly required.